The trip info screen has two flaws. When a user picks a pickup time on today's Orlando date that is already past, a "invalid time" toast appears, but the rejected time still ends up in the stored arrival. If the user then moves to a later date, the bad time follows it instead of the time they had before. Also, if the service goes into maintenance while the trip screen is loading rental agencies after sign-up, the app does not reliably reach the maintenance screen and can crash. Both should be fixed and covered by device tests.

In the trip screen's time-set handler, `ArrivalDate` is built from the chosen hour and minute and assigned first. Only after that is it compared with `DateTimeExtensions.EasternTime(DateTime.Now)`. On rejection the handler shows `StringConstants.InValidTime` and returns before writing `PickUpTimeEditText`. So the field still shows the old time while `ArrivalDate` holds the rejected one. I'll build the candidate in a local, warn when it falls on today's Eastern date and before the current Eastern time, and assign the arrival and the field only in the other branch. Rejection then leaves both as they were.

The maintenance paths catch `MaintenanceException`, call `ShowMaintenanceActivity(false, null)` and then fall through. The code after the catch, such as `DismissProgressBar` and whatever reads the loaded data, still runs. That is probably where the crash or the stuck screen comes from. Elsewhere, maintenance handling passes `true` and returns, so these handlers should match that. Where there is a `LoginException` branch, I'll also add a general catch so an unexpected failure does not escape the handler.

For tests, I'll extend the existing trip test that ends on `AddPaymentInfoActivity`. It goes back to the trip screen, sets today's date and tries 00:00, and expects the invalid-time toast. It then moves the date to three days out, continues, and asserts the customer's `TripInfoViewModel.ArrivalDate` is that day at 10:30. That value is probably the time set earlier in the test, which proves the rejected time was not kept. This step only works when the device's date equals Orlando's date and at least a minute has passed since midnight there, because otherwise 00:00 is not in the past. I'll guard it with that check, using `EasternTime`, which needs the extensions namespace imported.

A second test signs up a fresh user through contact info. It clears `AppData.RentalAgencies` so the trip screen has to fetch them, then turns maintenance on through the admin endpoint. It clicks continue and asserts `MaintenanceModeActivity` with no crash. Maintenance is switched off in a `finally` block so later tests are not affected.